The traversal test that checks enemy missiles against the player's car builds its own situation. It spawns a copter by hand, fires missiles from a fake owner, and checks a destroyed car returns to the area map. That proves nothing about real gameplay. The test should instead show that, with no input, copters already in the level fire at the driving car, and that a single hit takes off exactly one missile's damage.

Right now the test instantiates a Copter prefab at a fixed height and flags it as an enemy. It then creates two TraversalMissile instances at the car's position, with damage of 10 and 1000 and a 1-second delay, and asserts on the combined health loss, the car being null, and the scene switching to AreaMap after 120 frames. Because the missiles are placed and fired by the test, it never checks that enemy copters actually target the car during normal play. That is the behaviour I care about.

I am narrowing the test to that behaviour. I start Traversal, keep the player's health, and give no input. Then I run frames until health drops, capped at 30 * 45 frames so a missing attack fails the test rather than hanging it. The expected loss is read from the damage field on the controller's missile template rather than hard-coded, so changes to tuning do not break the test. Checking for exactly one hit's worth of damage pins down that one missile lands once. The destroyed-car-to-area-map check leaves this test, and it probably needs coverage somewhere else.